In the item factory's Create method, the local variable that holds the attached item behaviour is called `component`. That name is vague. The value is always an ItemController or one of its subclasses, such as FeederItem, Nest or SofaItem, and readers have to look at the declaration to know what it is. The variable should be renamed so it says what it holds. Nothing else should change: the same component type is attached for each item kind, the nest bookkeeping stays as it is, and initialisation happens in the same order.

Create asks AssetBundleManager for the GameObject. It then walks a chain of flags on ItemData: isFeed, isTypeProducer, isBirdHouse, isTypeNest, isWallItem, isTypeTV, isTypeUnderItem, isTypeBed, isTypeSofa, with a plain ItemController as the fallback. Each branch adds the matching class and stores it in a local declared as ItemController. After the chain it assigns itemData and calls initItemSettings. The trouble is only the local's name. `component` describes what Unity's API returns, not what this code means, and every item here is an ItemController.

I'm renaming the local to `controller`. It matches the declared type and the role of the value. I'm not changing the type or moving the shared itemData and initItemSettings calls, because doing that would risk breaking the rule the comment states: itemData must be set before initItemSettings runs. The nest branch keeps reading the Nest through result.GetComponent<Nest>() rather than through the local, and keeps its QuestsBreedManager updates. That stays as it is, since the aim is a rename with no change in behaviour.

The variable is local to Create, so no callers or other files need to change. I need to make sure every assignment in every branch and the two trailing uses get renamed. A missed one would fail to compile, so the compiler catches it. A test only needs to confirm that, for each item flag, the returned GameObject still carries the expected subclass and that its itemData is set.